The auto-reply setting is hard to follow in the module code. The value of the "reply" tag is an on/off flag, but it sits in variables whose names suggest message text. In the view code the reply names are even swapped with the "replytext" content. Consistent, honest names are wanted across the settings and view code so the next change to auto-reply doesn't misuse them.

In the settings loader, the "reply" tag is read into replymsg, and replymsg == "1" decides whether chksendreply is ticked. The value is a flag, not a message, so the name misleads. In the view code it is worse. There, replymsg holds the "replytext" content and replytext holds the "reply" flag. The code still works, because the check and the SendReplyMail call use them the opposite way round to what their names say. But anyone editing it will probably get it wrong.

I'm renaming the flag to sendreply in both places. In the view, I'm also pointing replytext at the "replytext" tag. That way each name matches the tag it reads, and the settings and view code read the same way. In the view I also rename pemail to pserver, because it holds the SMTP server. Reading and comparing stay the same, so the checkbox state and the reply mail should not change. A test should pin down that "1" in "reply" ticks chksendreply and sends a reply using the "replytext" body.